Reading a property or field by name through ReflexUtl converts the value to the wrong type, so callers get a badly converted result. Calling a method by name on an object that lacks it can also invoke a stale method from an earlier call. Both should behave predictably.

In the getter that looks up a member by name, the value is passed to changeValueType together with proInfo.GetType() or filInfo.GetType(). That is the runtime type of the reflection object itself, a PropertyInfo or FieldInfo subclass, and not the declared type of the member. So the conversion is probably keyed off a meaningless type. The member's real type is PropertyType for properties and FieldType for fields, and I use those. I leave the order unchanged, property first and then field, and a missing member still returns null.

In callFunction, toObjetMethod is an instance field that is only assigned when a method name matches. When nothing matches, it keeps whatever the previous call found, and the code goes on to invoke that old method on the new instance. I clear it before the search and return early when nothing is found, so a missing method becomes a quiet no-op. I don't want to throw here, since callers may probably rely on calling optional hooks.

Tests should cover three things. An int property and a string field should come back converted by their declared types. Calling an absent method after a successful call on another object should invoke nothing.